The two Revit commands for placing outlets (tomacorrientes) and luminaires (iluminarias) each carry their own copy of the same open-on-a-room flow: check the service, check for an active document, take the selected room or ask the user to pick one, then open the window. Both windows also repeat the same transaction-and-error handling when placing elements. The duplicates already differ in small ways and will drift further. The copies should be merged so that both commands behave identically. Logging, prompts, messages and results should stay as they are today.

Right now `OpenFromUiApp` in the outlets command and in the luminaires command are nearly character-for-character the same. Each one checks `App.IsServiceActive` and shows the service portal if needed. It returns Cancelled when there is no active UI document or document. It takes the first `Room` from the current selection or falls back to `PickObject` with `FiltroAmbiente` and a prompt from `Lang`. It logs and calls `VentanaRevit.Mostrar` on a new window. It maps `OperationCanceledException` to Cancelled and any other exception to Failed with the message. Only three things vary: the command name used in log lines, the prompt key (`Tom_PideAmbiente` vs `Ilu_PideAmbiente`), and which window is built from the room. `FiltroAmbiente` already sits in this file and the luminaires command already uses it, so the two are coupled anyway.

I'll move the flow into a static `AbrirSobreAmbiente` on `FiltroAmbiente`. It takes the command name, the prompt string and a `Func<Room, Window>`, and both `OpenFromUiApp` methods become one-line forwards. I considered a separate helper class or a base command class. Putting it on the filter keeps it beside a type it depends on and avoids adding a new file, and it's `internal` because only the commands need it. Passing a factory delegate matters because the window has to be constructed after the room is resolved. Passing the prompt as an already-localized string keeps `Lang` lookups at the call site. The log text becomes `comando + ": no hay documento activo"` and `comando + " failed"`, which produces exactly today's strings. The luminaires file then drops its unused `System`, `Linq`, `Selection` and `Architecture` usings.

The windows' `BtnColocar_Click` handlers get the same treatment. They move to `VentanaRevit.ColocarEnTransaccion`, which returns the new ids or null after rolling back, warning and showing the failure or not-saved message. One small behavioural shift: the warning prefix becomes the localized title instead of the fixed "ColocarTomacorrientes"/"ColocarIluminarias" text. That only affects logs.

Edge cases to keep intact: when `PickObject` is escaped, the exception must still become Cancelled and not Failed, and the `message` out parameter must stay empty. A picked element that isn't a `Room` still yields Cancelled through the `as Room` null check. The window factory must run inside the try so that a constructor throwing still returns Failed with the message. Tests should pin down, for both commands, that no document gives Cancelled with the right command name in the warning, that a preselected room skips the pick, that cancellation gives Cancelled, and that an exception gives Failed with `message` set.